The Popup tooltip keeps the seven arrows' anchors (left, right, bottom, top) in ArrowPos, but the array only exists once Awake has run. Any code that reads or fills it earlier hits a null array. It should be usable as soon as a Popup exists.

Today ArrowPos is declared without a value, and Awake allocates it as a 7 by 4 int array right after setting MakeTime. The array is therefore null during the window between the component being added and Awake running. Awake can also be delayed when the GameObject starts inactive. Code that records the prefab's arrow anchors, probably in other partial files or from whoever creates the popup, can run in that window and fail. I move the allocation into the field initializer, which runs at construction, so the array is always there. The Awake body then only sets MakeTime, and the comment no longer claims the array is made in Awake.

I considered keeping Awake and adding null checks at each use. A field initializer is simpler and removes the null state entirely. The remaining places that touch ArrowPos still need a look, to confirm none of them relied on Awake resetting the array. A test should create a Popup on an inactive object and read and write ArrowPos[6, 3] before Awake runs, expecting no null reference.